The XmlDataSource class keeps the manager version it sends when authenticating in a field and constructor parameter named `dallaRioVersion`. The name is unclear and does not say what the value is, even though the constructor's own doc comment calls it the manager version. Rename it so the field and parameters say plainly that they hold the manager version. Callers should keep working as they do now, and the authenticate request should send the same value.

Right now XmlDataSource stores a version string in a private field called `dallaRioVersion`. The two constructors that take a version fill it. The second one also takes an `IRedundancyDataAccess`. The authenticate path then puts it into the request string as "action=Authenticate&version=" followed by the value and "&excludeVersion=". The doc comment on the overloaded constructor already says "manager version", so the code and its documentation disagree. The name just makes the class harder to read. It is not a behaviour bug.

I'm doing a plain rename to `managerVersion` on the field, both constructor parameters, both assignments and the single use in the request string. Nothing else changes: the parameter order, the query-string layout, the "version" key and the value sent all stay the same. I'm not adding a property or changing the signatures. That would touch callers for no gain. A rename keeps the change small and easy to review.

Parameter names are part of the public surface only where callers use named arguments. Any caller that passes `dallaRioVersion:` by name would stop compiling, so I still need to search the project for that and for other references to the old identifier, including comments and configuration. Other files are not being updated alongside this one. A test should pin down that an instance built with a given version sends that exact version in the Authenticate action string. That way the rename is shown to keep the request unchanged for both constructors.